Calling Show on the loading overlay again while a previous timeout is still pending means the older timer can hide the new loading early and fire the new timeout callback. Only the most recent Show's timeout should hide the overlay or invoke the callback.

Right now every Show starts a fresh WaitTime(MaxTime) coroutine, and nothing stops the earlier ones. When an older timer finishes, it calls m_timeoutCallback, which by then points to whatever callback the latest Show set, and then it hides the object. So a second Show within MaxTime of the first is cut short by the first one's clock. I could track the Coroutine handle and StopCoroutine it before starting a new one. But the existing doc note says the timeout coroutine also starts when the guard fails, and there may be other places that start or stop coroutines on this object. A generation counter is simpler and doesn't depend on holding handles.

So I'll keep an int m_waitTimeToken. Each WaitTime increments it when it starts and keeps a local copy. After the wait it returns early if the counter has moved on. Older timers still run until they finish, but they do nothing, which costs almost nothing. I'll update the comment at the call site to say this. A test should call Show twice, staggered inside MaxTime, and check that the overlay stays visible until the second deadline and the callback fires only once.